The shallow water simulation's command-buffer code is hard to read. Nearly every compute dispatch first copies the kernel index and the compute shader into throwaway locals such as `kernelIndex`, `resources`, `kernel` or `maskEdgeKernel`. The temporary render targets have misleading names: `velocityXSource1`, and `velocityXTarget1`, which actually holds the Y-velocity source. The nested input class stores its owning simulation in a field named `_Input`. The code also has redundant casts and parentheses.

I'd like this tidied up so the passes read clearly. Simulation behaviour must stay exactly the same.

Each pass in the simulation (initialize, advect, update height, overshoot reduction, update velocity, finalize, blur, mask/expand edge, ground height, mask blur, and the four inject paths) does the same thing. It builds a `PropertyWrapperCompute` from the buffer, `_ComputeShader` and a kernel index, sets textures and parameters, and dispatches. The problem is that most sites first alias the shader and kernel into single-use locals. In `Execute`, a `resources` local is declared once near the top and then reused deep inside the step loop. A reader has to scroll back to confirm it is only `_ComputeShader`. None of these aliases carries any meaning, so I'll pass `_ComputeShader` and the `_Kernel...` field, or the literal 0 for the shared-parameters kernel, straight into the constructor. The existing comment about kernel 0 already explains the literal, so I keep it.

The temporary render target naming is the more misleading part. `velocityXSource1` is `ShaderIDs.s_Temporary0`. It seeds `velocityXSource`, but later it is also the finalize target when `_BlurShapeForRender` is set, which has nothing to do with velocity. `velocityXTarget1` is `s_Temporary1` and is only ever assigned to `velocityYSource`. I'll call the first one `temporary0`, which matches the name already used for the same identifier in the ground-height mask blur. I'll drop the second local and initialise `velocityYSource` directly from `ShaderIDs.s_Temporary1`.

In the edge pass, `sourceKeyword` is an intermediate that adds nothing. I assign `sourceRT` directly, both for the initial choice between `_Height0` and `_Height1` and for the reset to `_Height0` before the expansion ping-pong. I'll also switch `targetRT` from `ShaderIDs.s_Temporary0` to `temporary0` so every use of that temporary has one name. That only works if a `temporary0` local holding `ShaderIDs.s_Temporary0` is in scope in that method, and the surrounding code still needs a look to confirm it. If it isn't there, I'll declare it at the top of the method rather than fall back to the raw ID.

For the rest, I'll rename the nested `Input` class's `_Input` field and constructor parameter to `_Simulation` and `simulation`. The field holds the `ShallowWaterSimulation` that the input forwards to. Calling it `_Input` inside a class that is itself named `Input` makes lines like `_Input.Draw` read as recursion. The field is `readonly` and private to the nested class, so the rename stays local. I'll strip the doubled parentheses around the thread-group counts in the `Dispatch` calls. I'll also drop the explicit `(RenderTargetIdentifier)` cast on `_VelocityX` in the copy-back check. `RenderTargetIdentifier` has an implicit conversion from a texture and defines `!=`, so the comparison still happens between identifiers. I'll confirm it compiles and doesn't resolve to a reference comparison.

I'm deliberately not going further, for example by pulling the repeated dispatch sizing `(width + 7) / 8` into a helper, or by caching wrappers. That would change structure, not just names, and the point here is a readable diff with zero behavioural change. The ping-pong logic is the part that needs the most care. The order of texture swaps, which identifiers end up in `velocityXTarget` and `velocityYTarget`, and the copy back into `_VelocityX` and `_VelocityY` all stay the same.

Verification is mostly "it still compiles and produces the same output". A useful check is to run the simulation with a fixed time step for a few frames, once with the current code and once after the cleanup. The shape, level, flow and foam injections should match. That run should also cover `_BlurShapeForRender` on and off, and an odd step count that triggers the velocity copy-back. Those are the paths where a mixed-up temporary would show.